Transactions for FNS-534 submission DCs are fetched under the wrong docflow kind. The code passes REPSUBM, which no longer matches the docflow members the Extern API transport objects now use. The right docflow has to be requested so that transaction lookups for these submissions work again.

The switch over DCType sends each DC kind to its API service's GetTransaction. Stat and Sfr pass null as the docflow. For DCType.Fns534Submission the call goes to Fns534SubmissionServiceApi with ExternDocFlowEnum.REPSUBM. The ExternDocFlowEnum members are being realigned across the codebase. Fss4Report becomes FSSReport, Ion534 becomes Ion, StatReport becomes Stat, and Fns534, MNSReport, Enabled and ForNormalSend all collapse into Fns534Report. So REPSUBM is probably an obsolete member, and the submission docflow should be EdokFNS534SVPr.

I could pass null the way Stat and Sfr do. But the submission service probably needs an explicit docflow to tell its transactions apart, so I'll name the member directly. The fall-through that throws for unhandled DC types stays as it is. A test should assert that resolving a Fns534Submission transaction asks the submission API for EdokFNS534SVPr. Other REPSUBM references elsewhere in the project still need a look.